Several views use a private field named `obj` as the key for their MessagingCenter subscriptions. The name says nothing about its purpose, so it is easy to misuse when editing subscribe and unsubscribe code. Give it a descriptive name everywhere, with no change in behavior.

In this view's back-button handling, once the user is logged in and on the first step, `obj` is the key for unsubscribing from "Barcode" and "NFCEnabled". It is then set to null so a second back press skips the unsubscribe, and the modal is popped. Other views use the same pattern. SettingsPage also checks `obj == null` in BarcodeSubscription to drop late scans. LoginPopupPage, InformationPage and SettingsPage each declare their own `obj` token. The name hides the fact that it is a subscriber identity, and that Subscribe and Unsubscribe must use the same instance.

I am renaming the field to `messageSubscriber` in every one of these views, and updating the comments that mention it, instead of adding a shared helper or changing how subscriptions work. This is purely a naming change. The null-clearing guard and the order of unsubscribing before the pop stay as they are. Every reference must be renamed, including the declaration, which is probably elsewhere in this file. No new test is needed beyond checking that back navigation still unsubscribes once.